In UI_Player, the loops that apply the saved player parts hold each looked-up parts table in a local variable called `tmp`. The name says nothing about the value, which is the PlayerPartsTable row for one equipped part. Please give it a clearer name in both places so the loops read more easily. Appearance must not change in any way.

The same loop appears twice: once in the setup method and once in OnEnable, where it runs only when snsShareFlag is set, after first clearing the flag. Each pass skips slots holding -1. Otherwise it calls XMLTable.ItemTable.GetTableFromId<XMLTable.PlayerPartsTable> with Enums.Table.playerItem and the stored id, then hands imgBody and extraHair to SetParts, casting the loop index to PartsType. The local holding that row is named `tmp`, which suggests a scratch value rather than a parts table.

I'm renaming it to `tbl` in both loops and touching nothing else, so the two copies stay identical. I'm not pulling the loop into a shared helper. That would be the obvious next step given the duplication, but it is a bigger change than the naming problem calls for. The variable is local to each loop body, so no other file refers to it and nothing else needs updating. Behaviour is unchanged: the same lookup, the same arguments, and the same -1 skip. A test, if one is wanted, only needs to confirm that the same parts still get applied on start and on re-enable after a share.